The nested enums in the view-model layer have one-letter names such as Sexe.y, ModeVersement.q, Scenario.w, ResultatOperation.v and TailleEntreprise.ab. These names say nothing about what they hold, so call sites are hard to read. They should have descriptive names, with every use updated and behaviour unchanged.

In CalculIndemniteViewModel, ObtenirNombreCategoriesEmploiPredominanceFeminine builds a Categorie_EmploiCritere whose predominance field comes from Sexe.SexeToString(Sexe.y.Feminin). It then asks Categorie_Emploi for the count. The code works, but "y" tells a reader nothing. The same problem runs through the Enums namespace, so I am giving each nested enum a descriptive name: Sexe.SexeValeur, ModeVersement.ModeVersementValeur, Scenario.ScenarioValeur, ResultatOperation.ResultatEnum and TailleEntreprise.TailleEntrepriseEnum.

Here the only edit is swapping Sexe.y.Feminin for Sexe.SexeValeur.Feminin. The member name stays, so SexeToString should produce the same string and the query should not change. A rename only compiles if every reference moves with it. That includes EmploisViewModel's field and property types, the ModalitesViewModel defaults, the RapportViewModel scenario list, and the GetType check in ViewModelBase along with its comment. XAML bindings or converters that name these types probably still need a look. I don't need a new test. The existing ones should still pass, and the feminine-predominance count should match what it was before.